The dialog service contract still declares a yes/no question and a timed toast notification. Neither is wanted any more. Every implementation, including the test double, must carry stubs for them. Trim the contract so that it only describes the dialogs the application actually offers.

The dialog service interface currently declares ShowYesNoDialog(MessageBoxSettings) and ShowToastNotification(object content, int timeout), the latter returning IToastNotification. The test double DialogAnswers implements both. Its yes/no stub records the settings and returns whether Answer is true. Its toast stub records the content and returns itself, and for that DialogAnswers also has to implement IToastNotification. Keeping these on the contract forces every implementer to write them even though the capability is no longer wanted. I remove both members outright rather than marking them obsolete, so any lingering caller fails to compile and gets found.

That means deleting the matching methods from DialogAnswers and dropping IToastNotification from its list of interfaces. The real dialog service implementation probably needs the same trimming. Any view models that call these two methods still need a look, and so does whether IToastNotification itself has any users left. ShowInfoDialog, ShowNotification and the rest stay as they are. The key check is that the solution builds. Tests that asserted on yes/no answers or toast content must be rewritten or removed.